When a new workspace is being created, the recovery key page shows no key and no date, and offers no way to keep a key and go on. The user therefore cannot finish creating the workspace. The page should show a freshly made recovery key with the date it was made, let the user ask for a different one, and continue the creation once the user keeps the key.

Today the view model for this page only stores the login delegate and the workspace name, and offers a command to go back to the previous page. Nothing produces a key, and nothing hands a kept key on to the delegate, so the creation flow stops here. I want the view model to make a key as soon as it is constructed, so the page has something to show right away. I also want a command that makes a new key on request. Both paths go through one private method. After changing the key and its date, that method raises property change for both, so the bound text refreshes on a reissue and not only on first load.

For the key I take 16 bytes from RandomNumberGenerator rather than System.Random. I write them as hexadecimal with BitConverter and remove its dashes. I then insert a hyphen after every four characters except at the very end, which gives eight groups of four and no trailing hyphen. The date is the local date in yyyy-MM-dd form. The keep command calls the delegate's SuccessSaveRecoveryKey with the workspace name and the current key. That method probably still needs adding to the delegate and the login window, and I still need to check what its first argument, passed as null here, stands for. The fields behind the new properties and commands also have to be declared.

A test should check the key's format and that reissuing changes the key and raises both notifications. It should also check that keeping the key passes the current workspace name and key to the delegate.